The SAF-T export test for a paid document always fails. It aborts on purpose and dumps the start of the export XML instead of checking it. The test should fetch the export for today and actually verify that the document's number and hash appear in it.

Right now the test calls GetAsync on the company/saft route, reads the body, and then calls Assert.Fail with up to 3000 characters of the XML. That is a debugging shortcut for looking at the export. It means the assertions on InvoiceNo and Hash never run. The probable underlying cause was documents whose Date or SystemEntryDate came out empty. The Document entity now falls back to CreatedAt for those, so the export should carry usable dates again.

I replace the probe with a plain GetStringAsync. It also throws on a non-success status, so a failing route still shows up, just not as a forced failure. The existing Contains checks then pin down that the paid document appears in the export with its number and its hash. I leave the date range as today to today, matching when the fixture creates and pays the document.